A retractable panel in the viewer's user controls does not restore things correctly when it is folded and then unfolded. If it is attached to a retract parent, unfolding sets the parent's height or width to the panel's own earlier size instead of the parent's, so the surrounding layout ends up the wrong size. Setting the folded state to the value it already has also resizes again, which corrupts the stored size. The inner content stays visible while folded. Folding and unfolding should return the panel and its parent exactly to their previous sizes, and hide the content while folded.

Today the Retracted setter always calls HandleSize before storing the new flag. HandleSize reads the current state. While unfolded it saves Height or Width into oldSize and shrinks to the header strip, either on the parent when RetractParent is set or on the control itself. While folded it restores Height or Width from oldSize and, with a RetractParent, writes that same oldSize into Parent.Height or Parent.Width. The parent and the control rarely share a size, so the parent comes back wrong. Because the setter never checks whether the value actually changes, assigning false twice runs the "unfolded" path while already unfolded and shrinks the panel, so the next fold overwrites oldSize with the header size. The InnerPanel's visibility is never touched, so its content can still draw or take focus in the collapsed strip.

I plan to keep a second field, oldParentSize. It captures Parent.Height or Parent.Width just before the parent is shrunk, and restores it on unfold. I am not reusing oldSize, because the branch that shrinks the parent probably still records the control's own size there, and the control's Height and Width are restored from it on unfold either way. In the setter I call HandleSize only when the value differs from the current retracted state. That makes repeated assignments no-ops for sizing. They still re-run SetRetractRect, CreateGradientBrush and the listener notification. I also set InnerPanel.Visible to the opposite of the folded state after the flag is stored.

Tests should fold and unfold with a RetractParent whose size differs from the control's, and check that both sizes come back. They should also assign the same folded value twice and check that unfolding still restores the right sizes. Both modes, Vertical and Horizontal, need covering, and InnerPanel visibility should be checked across the toggle.